The render-tree methods in our hand-written components (Decors, Rinceau, Icone and others) name their `RenderTreeBuilder` parameter `__b`. That name is cryptic. It stands out against the rest of the code, reads like an internal placeholder, and makes these long rendering bodies harder to scan and review. We want the parameter renamed to something clear and conventional across these components. Rendered output, sequence numbers and behaviour must stay exactly the same. The goal is purely readability and consistency, so that future edits to the markup are easier to follow.

Each of these components overrides `BuildRenderTree` and builds its markup by hand through a parameter called `__b`. In Decors this covers an aside holding a decor scene, a pillar with a `Chandelle` in a bougeoir, and a set of etageres. The etageres loop over `Etageres`, and each object renders as a chandelle span, a stack of livres, or a `Flacon` component with its parameters. After that comes a second pillar as static markup and a bibliotheque of five rayons. Every call goes through `__b`, so the odd double-underscore name shows up on nearly every line. It is unclear why that name was chosen. It gives a reader nothing, and leading double underscores are unusual in C#.

I am renaming the parameter to `builder` rather than some other name. One alternative is a French name, which would fit the domain vocabulary used everywhere else (`Portee`, `Cote`, `rang`, `objet`). I still prefer `builder`, because it matches the parameter name on the base `ComponentBase.BuildRenderTree` declaration. An override whose parameter names differ from the base can trip the usual naming analyzers, and anyone who knows Blazor expects `builder` here. Applying the same name in Decors, Rinceau, Icone and the other components keeps them consistent.

This has to be a pure rename. The sequence numbers 0 through 54 in Decors must stay identical, including the ones reused inside the `for` and `foreach` loops. Blazor's diffing depends on those numbers, and any renumbering would change how updates are computed. The markup strings passed to `AddMarkupContent` also stay byte-for-byte the same. That includes the `b-rw42a5difm` scope attribute and the embedded whitespace and newlines. Likewise, each `AddAttribute(n, Portee)` call keeps its place. Nothing about the order of Open and Close calls changes, so the tree shape is unchanged.

On edge cases: the parameter name is not part of how the override binds, so overriding still works. The only way a caller could notice is by passing the argument by name. Nothing in the framework does that, and I would be surprised if our code did, but a quick search for `__b:` is cheap. I also need to make sure no local in these methods is already called `builder`, or the rename would fail to compile. Within the Decors method, the locals I can see are `rang`, `objet` and `rayon`, so there is no clash there. I still need to check the other components I touch.

Beyond Decors, the same rename goes into Rinceau, whose body is a single svg with one large markup block, and into Icone, whose `switch (Nom)` adds a different markup chunk per icon name. I should sweep the project for any remaining `__b` in other hand-written components so that none is left half-converted.

For verification, the useful check is that rendered output does not change. A render test for Decors should capture its HTML and compare it with the output before the rename. Ideally it covers each branch of the etageres loop (chandelle, livres and a flacon) and the five rayons with their `--decalage` styles. Similar checks for Icone with a few `Nom` values and for Rinceau with and without `Classe` would confirm the same thing. Beyond that, a clean build is the main guard, since the compiler catches any missed reference.